The centinel movement test checks the enemy's position after half a second only as two distances, from its start and from its target. Those distances do not clearly state or check that it heads toward the point half a unit above the player. The test should check the direction and speed of the approach directly, so a wrong heading cannot slip through.

Right now the test runs 0.5 s, checks that a missile was shot, and then asserts two things. The distance from (2, 2) must fall within 0.23–0.26, and the distance from (0, 0.5) within 2.24–2.27. Together those bound the position to where two circular bands overlap, which is more than one spot. Neither number says what the intent is. The intent is to move at speed 0.5 along the unit vector (-0.8, -0.6) from (2, 2) toward (0, 0.5), which gives an expected displacement of about 0.2 in x and 0.15 in y. A reader has to rebuild that from the radii.

I'd rather assert the pieces directly. The x displacement, 2 - at.x, should sit within 0.19–0.201, which leaves a little room for frame stepping. The ratio of the y displacement to the x displacement should equal 0.75 to two decimal places, which pins the heading. I'll add a short comment giving the speed, the direction and the target. The rest of the test, including the missile checks after it, stays as it is.